Printing a document fails when an item has a positive cost rate but no previous cost rate (OLDCOSTRATE is zero). The margin percentage against the old cost then divides by zero. That one percentage should simply be left out in this case, and the rest of the row should still print.

Separately, when row grouping is turned on, the printed lines ignore the later merge steps, including batch merging. The grouped output should reflect the merged rows, so that grouping and merging can be used together.

In the margin block, every percentage is guarded by the check that COSTRATE is greater than zero. Inside that guard, MRPPCOSTP still divides by OLDCOSTRATE, and nothing checks OLDCOSTRATE. A decimal division by zero throws, so an item with a cost rate but no recorded old cost can break the whole print. I'll add its own positive check around just that percentage. MRPPCOST is a plain subtraction, so it stays unconditional. When OLDCOSTRATE is zero or negative, MRPPCOSTP is left unset and keeps whatever default the column has, which matches how the other percentages behave when COSTRATE is not positive. The comment above the block currently says OLDCOSTRATE is not checked, so it needs rewording.

The grouping problem comes from ordering. Lines is set to Data, and if GroupRows is on, Lines is immediately replaced by the result of GroupRows(), which copies rows. The merge steps that follow, ending with Merge() under MergeBatch, probably operate on Data, so their effects never reach the grouped copy. The fix is to build the grouped table last, after Merge(). NumberRows still runs only when grouping is off, at the same point as now, and Merge still renumbers afterwards. I'm not simply re-running GroupRows after each merge, because grouping once at the end is simpler and gives one clear point where the final lines are produced. Both comments describing the ordering need updating. I should still check whether GroupRows relies on anything the merges remove, such as helper rows with INVTRANS 0. I should also check whether it does its own numbering, since the grouped path never calls NumberRows.

Tests should cover four cases. First, an item with COSTRATE above zero and OLDCOSTRATE of zero prints without an exception, and MRPPCOSTP is unset. Second, a positive OLDCOSTRATE still gives the same percentage as before. Third, with GroupRows and MergeBatch both enabled, the printed lines reflect the merged batches. Fourth, with grouping off, numbering and merge output are unchanged.